On the shared-import page, accounts with larger user IDs cannot import shared content. The page reads the user ID and parent ID from session as 16-bit values, so any ID above the 16-bit signed range throws an overflow when the page loads, when a group is created during import, and when groups are looked up for the "dms" and "tmpl" session types. Users whose IDs have grown past that limit are locked out of the feature. The page should accept the full range of user and parent IDs the rest of the system issues.

The page converts session values with Convert.ToInt16 everywhere. In Page_Load, UserId comes from Session["UserId"] through ToInt16. In the group-creation method, each STYPE branch ("local", "dms", "tmpl", "web") fills ParentId and UserId the same way before building the INSERT into tbl_DMS_Group. In the group lookup query, the "dms" branch filters on Session["UserId"] and the "tmpl" branch on Session["ParentId"], both through ToInt16. The target variables are already declared as int, so only the conversions narrow the values.

The cause is that Convert.ToInt16 throws OverflowException for any value above 32767. User IDs are probably database identity values, and once they pass that bound, every path that reads them fails. In the "dms" branch ParentId is taken from Session["UserId"], so it is a user ID too. ParentId in the other branches refers to the same kind of owner account, so it can grow the same way.

The fix is to switch these user and parent conversions to Convert.ToInt32, which matches the declared int locals and the int UserId field. I will leave AssId and RequestId on ToInt16. They are separate keys, I have no evidence that they have hit the limit, and widening them belongs in its own change once I check their column types. Widening only what I know is failing keeps this change small. A shared helper for reading session IDs would tidy the repeated branches, but it would also change how those branches are laid out, and that is beyond this fix. I should also look at the branches of the lookup query that are not part of this change, such as "local" and "web", and at other pages that may read Session["UserId"] with ToInt16. A search for that pattern across the project is worthwhile.

On edge cases, ToInt32 still returns 0 for a null session value, the same as ToInt16, so the behaviour for a missing session does not change. A non-numeric string still throws, as before. The resulting SQL strings are unchanged for IDs that already fit, because the int is concatenated the same way.

A test should set Session["UserId"] and Session["ParentId"] above 32767, for example 40000, and then confirm three things for each STYPE. The page loads without an overflow. The INSERT into tbl_DMS_Group carries the full values for UserId and AddById. The lookup WHERE clause for "dms" and "tmpl" contains the exact ID. A second test with small IDs confirms that the existing behaviour is unchanged.